The building prompts misbehave when the player is not standing at the building. If an upgrade finishes while the player is elsewhere, its build and train keys and its sign title still appear. If any other object leaves a building's trigger, the prompt is cleared even while the player is still inside. The prompts should only ever reflect the building the player is actually at.

In ArmoryController, the level-apply routine always shows or hides gameController.BuildKey and TrainKey and calls bSign.SetTitle, whether the player is inside or not. A timed upgrade that completes after the player walks off therefore puts the armory's prompt back on screen. It can also overwrite the prompt of whatever building the player is at, since those keys live on the shared gameController. OnTriggerExit2D has the reverse problem. It clears the keys and the sign on any collider leaving, not only the player, so something walking out can wipe a prompt the player still needs. The same pattern sits in the blacksmith, barracks, wall, stone mine and mill controllers, so I'm fixing all of them together.

I'll gate the UI writes on playerInside and leave the state alone. maxed is still set at level 3, and SetSignText still runs, so the text is ready when the player comes back. The exit handler will return early unless the collider is tagged "Player", matching what the enter side probably already checks. That tag is worth confirming. I'll also test !upgrading before the coin check, so the cost lookup is skipped while a build is pending. This is only reordering, and the outcome is the same. Tests should cover three cases: an upgrade completing with the player outside leaves the keys untouched, a non-player exit leaves the prompt alone, and an upgrade to max while the player is inside shows MAXED.